The rover add/edit window is very hard to maintain because its controls and its main-window reference carry names that say nothing about what they hold. The combo box that picks a rover's category is called a site box, the day-of-week checkboxes are named after media types, the season and episode boxes look like size limits, and the main window is called a filter state. Anyone changing how a rover is saved has to work out each mapping by hand. Every name should describe what the control actually edits, and the window's behaviour must not change.

Right now the code that saves a rover reads its values from controls whose names point somewhere else. rover.Category comes from SiteComboBox and rover.Resolution from SortComboBox. HowOften comes from OrderComboBox and Action from LanguageComboBox. UseAutoActionLimit comes from DubbedCheckBox, ManualActionLimit from NameTextBox, DownloadAll from VerifiedOnlyCheckBox, and DontStop from TrustedOnlyCheckBox. BuildDailyDays reads seven checkboxes named IncludeVideo, IncludeAudio, Episode, IncludeGames, IncludeApps, IncludeOther and SafeOnly. The season and episode numbers come from MinSizeTextBox and MaxSizeTextBox. GetFormatPanel sends Weekly to EpisodePanel, Daily to ButtonPanel and Once to MoviePanel. The main window reference is filterState. The logic is not wrong, but only a careful reader can tell that the code is right.

The cause is that the control names don't match what they edit. These names come from x:Name in the markup, so the generated field declarations set them. Adding comments or wrapper properties in the code-behind would leave two names for each control, and the misleading one would still appear in the markup and in the other partial files. So I'll rename at the source. That means RoverCategoryComboBox, ResolutionComboBox, HowOftenComboBox, ActionComboBox, AutoActionLimitCheckBox, ManualActionLimitTextBox, DownloadAllCheckBox and DontStopCheckBox. The dates and days become NextExpectedDatePicker, EpisodeDatePicker, DailyDaysPanel and SundayCheckBox through SaturdayCheckBox. The season and episode parts become SeasonTextBox, EpisodeTextBox and SeasonEpisodeGroup, and the format panels become WeeklyFormatsPanel, DailyFormatsPanel and OnceFormatsPanel. The panel that holds site checkboxes becomes SitePanel, and filterState becomes appMainWindow.

The renames have to be exact, with each old name replaced by the control it really is. I don't want a rename that quietly reroutes a value. The day array in BuildDailyDays is the most delicate spot. Each position maps to one character of the DailyDays string, so the new Sunday-to-Saturday names must keep the old order one for one. The bulk-edit loop walks DailyDaysPanel.Children by index and relies on the same order. Its comment says DailyDays must be at least as long as the panel's child count, so that comment needs the new panel name as well. GetFormatPanel has to keep Weekly, Daily and Once pointing at the panels they use now. Only the names move.

Other places must change together. The markup and its generated field declarations change, and so does PopulateControls. PopulateControls hides MainGrid, AddToTopCheckBox, QueueRoverCheckBox, SeasonEpisodeGroup and DailyScheduleGroup when several rovers are edited, and it fills the combo boxes and the date picker. The validation code reads the HowOften box and the season and episode boxes. The doc comment on PopulateControls names the change handlers, so it should name the real ones, OnComboBoxSelectionChanged and OnCheckBoxCheckedChanged. The ResolutionLabel TextBlock replaces SiteLabel. Any event handler wiring in the markup that refers to these controls probably needs a look too.

The conditions themselves stay exactly as they are. These include the SelectedIndex > -1 guards in bulk edit, the rule that a switch to Actions.None does not set refresh, and the int.MinValue fallback for text that does not parse. They also include the fallback to MinManualActionLimit when the box is empty, and the restore of the earlier site ids when syncing would leave none. Only the identifiers in them change.

A test should pin down that each control still feeds the same rover property. Setting the category, resolution, action, limit and checkbox values and then saving should give the same RoverData as before. A daily rover with certain days checked should produce the same DailyDays string. GetFormatPanel should return the same panel for each HowOften value. When adding with AddToTopCheckBox checked, existing ranks should still shift by one. A full build is the main check, because any name I miss in markup or code will fail to compile.